The settings screen cannot be opened properly in the Avalonia desktop app. Opening it asks the container for a settings view model that was never registered, along with the services it needs. Among those are the Last.fm account session, the library reset service, and the playlist add workflow. Users should be able to open the settings window and use it, including resetting the entire library, without the app failing to resolve dependencies.

The composition root registers the remote-backed library and playlist services, network discovery, the other view models such as PlaylistEditorViewModel, NetworkViewModel and the transient ScanFoldersViewModel, and then the main window. Nothing registers SettingsViewModel, so the settings window, which takes one in its constructor, cannot be built from the container. The view model also depends on a LibraryReconstructionService for the reset command and probably on the Last.fm session service. Those are missing too, and so is PlaylistAddWorkflow, which other parts probably expect.

I register SettingsViewModel as transient, like ScanFoldersViewModel. Each opening of the window then gets fresh state, and its edit snapshot, dirty tracking and theme revert start clean; a singleton would carry stale edits across openings. LibraryReconstructionService, PlaylistAddWorkflow and ILastFmAccountSessionService (mapped to LastFmAccountSessionService) become singletons. They are stateless helpers built on factories, and I need to confirm that before locking in those lifetimes. Three using directives are added for the namespaces involved. A test should check that SettingsViewModel resolves from the built provider and that two resolutions give distinct instances.